The project no longer builds. The "add first item" visibility expression in the Auftrag Stammdaten view model does not compile, and its status switch names an `MrfModes` member that no longer exists under that name. The code should compile again without changing what the hint or the status mapping do.

`AddFirstItemVisibility` is written as `!this.Any(...).ToVisibility()`. In C#, member access binds tighter than the unary `!`. So `ToVisibility()` is applied to the boolean result of `Any` first, and `!` is then applied to the resulting `Visibility`. `!` is not defined for an enum, so this cannot compile. I will parenthesize the negation so it reads `(!this.Any(...)).ToVisibility()`. That is the evident intent: show the hint only when no row with `TechDaten.Geloescht == false` remains. The same precedence mistake appears in `RemotesupportVisibility` elsewhere and gets the same fix. Another mapper drops its `??` fallbacks on the TechDaten fields, which suggests those client fields are no longer nullable.

In the status switch, the case for the multi-bidder Nebenbieter mode still uses `BietergemeinschaftNebenbieterMultiQalliDb`. I will rename it to `BietergemeinschaftNebenbieterMultiGallavikDb`, which `MrfModes` probably now declares, and keep it mapped to `AntwortAnbieterBG1`. A test should cover both states: the hint is visible with no rows or only deleted rows, and collapsed or hidden once one live row exists. Which of the two it becomes depends on what `ToVisibility` returns for false, which I still need to check.